Category editing is gated by its own category-edit permission and is audited under its own category action. Neither matches the permission and audit vocabulary the rest of the catalog uses. Category changes should be authorised by the general product-management permission and recorded as product updates, like the feature, QR menu, cafe and favourites services. That way roles and audit reports work the same across the whole catalog.

Right now `YetkiAsync` in `KategoriServisi` passes `Yetki.KategoriDuzenle` to `PersonelYetkileri.DogrulaAsync`. The `Denetim` helper writes `DenetimIslemi.KategoriDegisti`. The sibling services are being moved the same way: `OzellikDuzenle`, `MenuDuzenle` and `KafeMenusuDuzenle` go to `Yetki.UrunYonetimi`, and their specific audit actions go to `DenetimIslemi.UrunGuncelleme`. The category-specific values are probably not part of the shared permission and audit sets. Even if they are, keeping them would leave category edits governed by a right that nothing else assigns. I am mapping to the existing general values rather than adding a new enum member. That keeps role setup to one catalog permission, and it keeps audit filters on one action.

Nothing is lost in the audit trail, because `VarlikTuru` stays "Kategori" and the old and new values are still recorded. The denial message text stays as it is. One thing still needs a look: the error-code mapping here returns `YetkiYok` when `yetki` is true. In the feature and QR menu services, that case returns `OnayGerekli`.

A test should pin down three things:
- a user holding only `UrunYonetimi` can edit a category;
- a user without it gets the approval-required path;
- the stored audit row carries `UrunGuncelleme` with entity type "Kategori".